Several Amazon S3 folder operations in CloudCopy do the wrong thing. Creating a folder at the root produces a bucket name with a leading slash. Renaming a folder does not apply the new name to the copied objects, and it leaves the old objects behind. Uploading a local folder passes the whole destination path, slashes included, as a bucket name instead of splitting it into bucket and key prefix. The wanted outcome is that creating, renaming and uploading folders on S3 produce correctly named buckets and keys, matching the Azure back end.

The S3 wrapper builds names by hand in three places, and each one is wrong. When creating a directory, it joins `full_path + "/" + cfi.newName`. At the root `full_path` is empty, so the bucket name comes out as "/name". `CloudFileInfo.Combine` already handles this case: `Combine("", "b")` yields "b", and it collapses doubled slashes. So I join with it rather than adding another special case for the root.

The rename path has a classic immutable-string bug. Both the bucket loop and the object loop call `s.Remove(ind, oldName.Length).Insert(ind, newName)` and throw the result away, so `s` never holds the new name. In the object loop, the copy destination is then taken from `fullpath2_not_used`. That name is unclear, and it is not the renamed path, so objects do not land under the new name. I assign the result back to `s` in both loops and derive `DestinationBucket` and `DestinationKey` from `s` with `GetBucketNameFromPath` and `RemoveBucketNameFromPath`. I leave the bucket loop's `PutBucket` call using `s.Replace(oldName, newName)` as it is.

After the copies, the current code only calls `deleteDirectory(full_path)`. The old objects listed in `res` are probably left in place, or the directory delete does not clear them. I want to delete each listed object through `deleteObject` before removing the directory. This work stays after the copy loop, so a copy that throws still leaves the original untouched, as the existing comment promises. Deleting objects one by one is deliberate; I don't want to rely on the directory delete sweeping them up.

The directory upload combines the destination path with the source folder name and hands the whole string to `PutBucket` and to `TransferUtilityUploadDirectoryRequest.BucketName`. Anything below the root then asks for a bucket such as "bkt/docs/folder". I split `strKeyPrefix` instead. Its first segment becomes the bucket, and the rest goes into `KeyPrefix`. When the destination is the root, the remainder is empty, which matches `RemoveBucketNameFromPath("bkt")` returning "". The Azure side needs parallel fixes so both back ends behave the same. Its container rename must list flat so blobs inside virtual directories keep their prefixes. Its blob rename must keep the blob's folder prefix and replace only the last segment.

Tests should cover the path helpers and the jobs run against a local S3 server. For the helpers: `Combine` handling empty parts and extra slashes, and bucket/key splitting of "bkt" versus "bkt/a/b.txt". For the jobs: creating a container at the root leaves an empty, correctly named bucket. Renaming a folder moves every key, nested ones included, under the new name, and nothing remains under the old one. Uploading a local folder into a bucket subfolder produces keys under the expected prefix in that bucket, not a new bucket.